The quad-loading coroutines in the streaming code don't agree on what the centre direction is called. Depending on the file, they compare `cd` against `GameHelper.CardinalDirection.directionCenter`, `.C`, `.CENTER` or `.center`. Only one spelling can match the enum, so the loaders don't build together as one `completeStreaming` class.

Every loader should refer to the centre direction as `GameHelper.CardinalDirection.Center`. The `loadingComplete_Center` flag must behave exactly as it does now: a centre load clears it and later sets it, and loads in any other direction leave it alone. Centre-to-centre quad switching depends on that flag.

Each `loadQuad_*` coroutine in this file (`loadQuad_9_23`, `loadQuad_9_24`, `loadQuad_9_3` and `loadQuad_9_4`) checks whether `cd` equals `GameHelper.CardinalDirection.directionCenter`. If it does, the coroutine sets `GameHelper.Base.script_StreamingHandler.loadingComplete_Center` to false before its first yield. It sets the flag back to true only after the last awaited piece has loaded. A load into any other direction never touches the flag. That logic is sound; the problem is the name it compares against.

The sibling partial files of `completeStreaming` use `C`, `CENTER` and `center` for the same member. These are clearly meant to be one enum value, yet the spellings differ from file to file. The enum probably has a single member, `Center`, so every other spelling fails to resolve. I'll check the enum definition to confirm that before relying on it. The fix is to make every comparison, at both the clearing site and the setting site of each loader, use `GameHelper.CardinalDirection.Center`.

One alternative is to add the stray spellings to the enum as aliases with the same underlying value. That would compile and compare equal. However, it keeps four names for one concept and invites the next generated loader to pick a fifth. Renaming the call sites to one canonical member is the cleaner choice. It also keeps the enum meaning exactly what `getMoveDeltaAtQuadLoading` and the streaming handler probably already switch on.

I need to keep the edge cases intact. Only the `==` operand changes, so the clear-before-yield and set-after-last-yield ordering stays the same. A coroutine stopped partway still leaves the flag false. Neighbour loads still never mark the centre busy or done. The changes span several partial files, including the ones using `C`, `CENTER` and `center`, and probably more loader files beyond those. I'll search the whole project for every spelling of the centre member, including callers that pass it into these coroutines, so that nothing still uses an old name.

The first check is that the project compiles with every `completeStreaming` partial included. Beyond that, a play-mode test should start one loader with `Center` and confirm that `loadingComplete_Center` reads false while the coroutine runs and true once it finishes. The same loader started with a non-centre direction should leave a preset flag value unchanged. Running that test across a few loaders from different files would show that the rename didn't quietly alter which branch runs.